When another client spawns a wolf from a network message, that wolf is only registered with the owner's shadow caster. The owner's wolf summoner never learns about it, so remote copies of summoned wolves aren't tracked per player. Remote wolves should be tracked the same way as local ones. Sending wolf state should also not force callers to supply the two trailing flags when they have nothing to report.

Right now the receiving side of the wolf spawn creates the GameObject through WolfFactory.Create with the owner, id, position and variant. It then looks up a ShadowCaster on the owner and calls Track on it, and the comment there notes that caster state is per-player. WolfSummoner presumably keeps per-player wolf state of its own. It is never told about wolves that arrive over the network, so on other clients its view probably misses them. I'll handle it the same way as the caster: fetch WolfSummoner from the owner and Track the new object if the component exists. The null check matters because a player may have only one of the two components, for example after the caster is removed once no Ten Shadows cards are left.

SendState callers often have no flags to report. Giving flagA and flagB a default of false lets them drop those arguments. Existing calls that pass all five arguments keep compiling. I still need to check that WolfSummoner actually has a Track method that accepts a GameObject. A test should spawn a remote wolf and assert that both the caster and the summoner track it.